The slingshot upgrade's firing code uses local variable names that are hard to read. The entity prefab chosen for the projectile is held in a variable named `priToSpawn`. The ship velocity copied onto the held projectile is held in one named `ppManual`. Neither name says what the value is, so anyone reading the spawn and holding logic has to trace where each value comes from. The names should say plainly what each value is. Behaviour must not change at all. The same unclear naming in the shooting projectiles handler should be cleaned up the same way.

Two local names in `SlingshotGun` need fixing. When the sling starts forming, the code picks an entity prefab, by default `SlingshotProjectile`. It switches to `SlingshotProjectileMutation` when `_penetratingProjectilePrefab` equals `_mutationProjectilePrefab`, and then passes the result to `ECSManagerRef.Spawn`. That variable is called `priToSpawn`. In the holding loop, the code reads the player ship's `PhysicsVelocity` each frame and copies its linear part onto the projectile, and that variable is called `ppManual`. I don't know what either abbreviation was meant to stand for, so I'll name them for what they hold: `prefabToSpawn` and `playerVelocity`.

This is a pure rename. The mutation check keeps comparing the two prefab fields and does not switch to `IsMutated`, as the existing comment says. The spawn position and rotation stay as they are. The loop still copies the ship's velocity every frame until `_holdingDuration` runs out. I won't restructure anything else here, so the change stays easy to review.

`ShootingProjectilesHandler` uses the same `priToSpawn` pattern for choosing the sniper or auto-aim prefab. It also has a `firSpawnPos` that is really an offset added to `transform.position`, not a position. I'll rename those to `prefabToSpawn` and `spawnOffset` so both upgrades read the same way. All of these are locals, so nothing outside their methods should be affected, though a quick search for stray uses is still worthwhile. No new test is needed; existing behaviour checks, such as the slingshot projectile following the ship while held and the mutated prefab being chosen after `Mutate`, should pass unchanged.